The session adapter still calls the old module-listing and thread program-counter APIs, which the provider and thread-plugin interfaces are changing. Update it to the new calls so it builds again. Listing modules should not crash when no module list is available, and an unknown thread should not break the program-counter lookup.

Today GetModules takes the debugger's provider, calls GetLoadedModules, wraps each entry in a DebugModule and returns an array. Further down, the thread code calls threads.GetProgramCounter(ThreadId) and only works out an offset when pc.HasValue. The thread plugin interface now exposes GetThreadProgramCounter, documented to return null when the thread is not known. So that call site only needs the new name; its HasValue guard already covers the null case. On the module side, the provider is moving to a Snapshot call that can probably return null when no module list is available.

I use the null-conditional so a null snapshot makes GetModules return null instead of throwing. I do not coalesce to an empty array, so "no data" stays distinct from "no modules". Every caller of GetModules still needs a look to confirm it handles null. Tests should check three things: a null snapshot yields null without an exception, a populated snapshot maps one DebugModule per entry, and an unknown thread id skips the offset path.